The base screen has no definitions for the events its buttons and keys raise: the back button, the hardware back key, the weapon-swap button and the open-window-menu command. Screens built on it need these ids, and they must match the shared command and event ids the rest of the UI handles.

Right now CBaseScreen only offers the constructor flags (showBackButton, showButtons and so on). It defines no ids for what those buttons raise. Other windows are moving from the old eCommand and ECommand values to Commands.CMD_BACK and GlobalEventIds. So the base screen's ids should be tied to those same sources, not given fresh numbers. Then a back press lands on the command the dialog, shop and menu handlers already switch on. I'm using a uint enum whose members take their values from Commands.CMD_BACK, Event.ECommand.COMMAND_INPUT_BACK (cast to uint) and GlobalEventIds.EventId_SwapWeapons. The open-window-menu command has no shared counterpart, so it gets its own literal constant.

One thing still needs a look. If CMD_BACK and COMMAND_INPUT_BACK turn out to be equal, any switch with both as separate cases won't compile. The literal menu id also must not collide with any GlobalEventIds value. A test should check that each member equals its source id, and that a back press on a derived screen reaches the CMD_BACK handling.